The follow list has no check on paging when blocked players are hidden. With the sort dialog's blacklist box unticked, a blocked player is hidden from the list, and each page should still show a full ten players. Hiding one should pull the next player up, not leave a gap or a short page. Today nothing guards that count, so a later change to filtering or paging could quietly shorten pages or hide the wrong people. I want a screen-level test that follows twelve players, blocks one, hides blocked players, and pins the exact first page.

The existing follow-screen tests drive the real screen through ScreenRun and StandInInput. They feed canned answers to FollowProxy.m_FollowList and read the rows the UI builds. None of them covers the blacklist view switch in FollowSortDialogCtrl, or how it interacts with the page size. The page size comes from the SAKASHO_GET_PLAYER_DATA_MAX_COUNT constant. I can set that to 10 through ScreenRun.Player so the page boundary is explicit in the test rather than inherited from a default.

For the data I follow players with user_id 21 to 32, and rank equals id, so the order is easy to predict. I mark 22 as blocked. It is the eleventh from the top, just past the first page. That choice matters. If I blocked someone inside the top ten, a broken filter that drops a row after paging and one that filters before paging could both look wrong in similar ways. With 22 blocked, the right answer is exactly P32 down to P23: ten names, with P21 pushed to the next page. A filter applied after paging probably still gives ten names here. But any page filled short, padded, or including P22 or P21 would show up. I compare names in order so the sort direction is pinned too.

To drive it, I open the sort dialog by tapping sortButton and wait until the dialog is open and the screen is back in INPUT_WAIT_LOOP. Then I tap the m_SwitchViewCheckBoxButtons box by name through ScreenRun.Tap, since the test reaches that field by name rather than through a public member. I let a frame pass so the toggle settles before I tap enterButton. Then I wait for ContentUpdateComplete again. Before the dialog I call ScreenRun.KeepLog, and I check ScreenRun.Errors both after the initial load and after the re-sort. That way a logged exception fails the test with its text, not with a confusing list mismatch.

For the assertion I read only rows whose gameObject is active, because pooled rows past the data are probably left inactive rather than destroyed. From each row I take the Text named m_UserName. The test sits in a try/finally around ScreenRun.Start and Finish, like its neighbours, so a failure still cleans up the player data. No production code needs to change for this test.